When OA updates a sale order, the delivery factory comes out as the production factory even when a different delivery factory is given. Each factory field should take the Profile of the factory matching its own OA code, so the delivery factory shows up correctly in the order.

Right now the sale-order update looks up the factory by model.product_factory_oa twice. It sets update.product_factory from that lookup and also sets update.delivery_factory from it. So delivery_factory_oa is copied into the record but never used to resolve a Profile. It is a copy-paste slip. The rejection message for an unknown production factory should stay as it is. For the delivery side I will look up by model.delivery_factory_oa. Missing data should not throw: many factories of the group carry no OA code, and a delivery factory may be blank or unknown. So I require x.oa_id.NotEmpty() before comparing, which keeps an empty code from matching an empty oa_id. I also use ?.Profile so the field becomes null when nothing matches. I do not reject here, because the delivery factory is optional. I will fix the comment above it to match.

A test should set up two factories with distinct OA codes, add a sale order, then update it. It should assert that product_factory and delivery_factory each return their own Profile. The add path probably needs a look for the same slip.